A mission line whose key is a single letter, such as "Kill,x1,p16", makes mission parsing crash with an out-of-range error, which breaks loading the mission file. Such lines should parse normally, keeping their one-letter key.

For each line, the parser pulls the key from the second field with the regex [A-Z,a-z]+. If the match is not empty, it calls keyString.Remove(0, 2). With a one-letter match such as "x" from "x1", Remove asks for more characters than exist and throws ArgumentOutOfRangeException. The existing test even expects this with "Kill,1X,p1". The result of Remove is thrown away, so the key is never shortened either way. The call only matters because of the exception it can raise.

I will make the guard require a key of at least two characters, so single-letter keys skip the call, instead of catching the exception. Unknown actions like "Fly" should still throw ArgumentException. The test should change to expect "Kill,x1,p16" to parse. It should check that the first parsed mission, probably in slot 1 since slot 0 is the survive task, has "x" as its task_key.